The ranking vote confirmation pop-up (the one asking "この人にエールを送ります よろしいですか？") does not build. Its four text labels (the "名前" heading, the "センス値" title, the sense value, and the explanation) call the shared 3D text factory with argument names that factory does not accept. Because of this the project cannot compile this screen. The labels should build again and look as intended: black text at the given font size, with the intended anchor and text alignment, drawn with the pop-up's text material. Nothing else about the pop-up should change.

Right now each of the four labels in RankingVoteConfirm calls GUI3DTextBase.Instantiate with named arguments: position, alignment (carrying the anchor), textalignment, fontSize, fontColor and baseFontMaterial. The factory's parameters are named pos, anchor, alignment, size, color and mate, so these calls fail to resolve. The text, onMouse handler, id 0, and the way each label is placed afterwards are all fine. After creation, each label is moved onto its background's transform and pushed slightly forward on z, and all but the "名前" heading are also translated by half the background size. I'll leave all of that exactly as it is.

The fix is to rename the arguments at each call site so they match the factory. The other option would be to add overloads or aliases to GUI3DTextBase. But other screens probably already use the pos/anchor/size/color/mate form, and a second set of names on a shared factory would only invite more mismatches. Switching to positional arguments would also compile, but it is more fragile. Named arguments keep the mapping readable.

The one trap is alignment. In the current calls, the name alignment holds the anchor value and textalignment holds the text alignment. In the factory, alignment means text alignment and anchor is separate. A find-and-replace that only swaps textalignment for alignment would leave two alignment arguments, or it would quietly pass the anchor as the text alignment. Each call has to become anchor: anchor and alignment: alignment, so the local variables end up in the right slots. The same care applies to baseFontMaterial, which becomes mate, and to fontSize and fontColor, which become size and color. Before settling on the names, I still need to confirm that the factory's parameter types match what these locals hold (the anchor enum, the text alignment, an int pixel size, a Color and a Material). The nearby new pop-ups, AudioSetting and ShopAgeConfirm, keep a baseTextMaterial too, and their label creation is worth comparing for consistency.

To check the result, the file should compile, and opening the vote confirmation should show all four labels. The "名前" heading should sit centred on its background. The "センス値" title and the value should land at their computed X offsets within the sense background. The three-line explanation should appear inside the pop-up with the expected alignment. All four should be black and rendered with baseTextMaterial. A mix-up between anchor and alignment would show up as text offset from its background or aligned to the wrong side, so that is what to look for.